Several test helper types in the Rebellion test suite carry a "P3" prefix: P3Host, P3Contacts, P3Payload and P3Module. The prefix says nothing about what each helper does, so a reader must open the class to learn that one only hosts coroutines, one records physics contact messages, one is a poolable item and one is an empty module. Give these helpers names that state their role, keep every test that uses them compiling and behaving exactly as before, and leave the test methods and their assertions alone.

In this test file, P3Host is an empty MonoBehaviour that implements ScriptHost. The coroutine test creates it so it can call YieldDelay and the other helpers on it. P3Contacts holds a public Log list, and its OnTriggerEnter2D and related handlers append entries such as "trigger enter " plus the other collider's name. The physics contact tests and the pickup-layer test attach it to the boxes they build, then read the log back to make their assertions. Neither name describes the class, so I'm renaming them to CoroutineHost and ContactLog. Those names match what each class does, and the doc comment on the contact recorder already reads naturally with the new name.

The renamed types are public, so everything that refers to them has to change at the same time. In this file that means the AddComponent and GetComponent calls in the coroutine, contact and pickup tests. Another test file builds its window with AddComponent<P3Host>(), and that call moves to CoroutineHost. I'll search the project for any other use before I finish. I'm leaving the GameObject name "P3Window" in that other test unchanged, because it is only a string label and no test looks it up. In the coroutine test, though, I'm renaming the host GameObject from "P3Host" to "CoroutineHost" so the object name matches its type. The contact assertions depend only on the names of the other boxes, like Wall and Zone, so this change can't affect them.

The private nested helpers in UtilsTests and ModuleLocatorTests are renamed as well: P3Payload becomes PooledItem and P3Module becomes TestModule. These two are sealed and private, so only their own test classes need edits. In UtilsTests the ObjectPool calls keep their existing unclear method names, HKBFHMJGEAA and DGBPFEKIMHO. I only change the type argument. ModuleLocator looks modules up by type, and the test unregisters TestModule before it starts and again when it ends. I should confirm that nothing else in the project registers a type called TestModule, although a private nested type is a separate type from any other class with the same name.

Behaviour doesn't change, so no new test is needed. The check is that the suite builds and that the coroutine, contact, pickup, pool and module-locator tests still pass exactly as they do now.